The file encryption helper can silently corrupt data. When a file's length is not a multiple of 16, the trailing bytes are not taken from the file before being inverted, so the tail ends up as filler instead of transformed content. The decrypt path trusts single stream reads, which may return fewer bytes than asked for, and it swallows I/O errors and header-parsing failures, then reports success anyway. I want the tail handled from the real file bytes, partial reads handled correctly, and any read, parse or write failure surfaced instead of producing a quietly damaged result.

In the in-place method, the main loop walks the file in 16-byte steps up to len128. When iLast is positive, it allocates btData of that size and inverts each byte, but nothing ever fills btData from fileStream. The loop therefore turns zeros into 255s and writes that over the real tail. The fix is to move fileStream.Position to len128 and fill btData from the stream before inverting. Reading advances the position, so I still need to check that the later write of btData lands back at len128. The catch blocks there are empty, so a failed write just moves on and the method returns 0. I want those exceptions rethrown, because this method changes the file in place and the caller must know if that went wrong.

In the stream method, headerData and btTemp are filled with one inputStream.Read call each, and the returned count is ignored. Stream.Read may return fewer bytes than requested without being at end of stream, so a short read leaves the buffer part-filled and the transform runs on garbage. I am adding a small loop helper that keeps reading until the count is reached or Read returns zero or less. It returns the total, and each caller compares that total to the buffer length. A short header or tail then yields -1. The empty IOException catches in this method and the blanket Exception catch after header parsing also return -1, which matches the method's int result convention, instead of falling through to the closing return 0.

Tests should cover an in-place round trip on files whose lengths are a multiple of 16 and ones that are not, and check the tail bytes exactly. They should also wrap a stream that returns a few bytes per Read call, and confirm that the output matches and that a truncated input (shorter than the 128-byte header, or with a short tail) returns -1. It is also worth checking that callers treat -1 as failure.